On phones with multitouch, a player finger object can follow the wrong finger. When another finger lifts while this one is still down, the object can jump, throw an out-of-range error, or release early. The ground-press check also reads the mouse position instead of the finger's own position. Each finger object should stay locked to the finger that created it for as long as that finger is down. It should release cleanly when that finger goes away.

Right now `PressPosition` and `IsPressRelease` call `Input.GetTouch(mFingerID)`. `PlayerTouchEvent` fills `mFingerID` with the loop index at touch-began time. That index is a position in the current touch array. It shifts whenever an earlier touch ends, so a stored index can later point at a different finger or past `touchCount`. The fix is to store `fingerId`, which Unity keeps stable for the life of a touch. Then I search the current touches for the matching id with a small helper, `TryGetFingerTouch`. The change to `PlayerTouchEvent` passes `Input.touches[i].fingerId` into `OnTouchBegan`. `mFingers` stores that same id there, so it stays consistent with the new id. I could keep indices and try to remap them each frame, but the stable id makes that unnecessary.

Edge case: the finger may not be in this frame's touches at all. For `IsPressRelease` I treat a missing touch as released. For `PressPosition` I fall back to the last entry in `mTouchInfoList`, or to `Input.mousePosition` if the list is empty. Separately, `OnPressToGround` compares `Input.mousePosition.y` against `mMinY` and ignores its `pos` argument, so on phones it checks the wrong point. It should compare `pos.y` instead. A test should cover this: press two fingers, lift the first, and check that the second object keeps tracking its own finger and does not release or throw.